The daily login streak goes wrong in two ways. A stored day-of-year later than today keeps the streak going even when many days were missed. A streak longer than 15 days indexes past the reward tables when claimed. Streaks should continue only after a genuine yesterday login, and the rewards should repeat after day 15.

Right now the streak continues when lastLoginDayOfYear equals todayDayOfYear - 1, or whenever todayDayOfYear is less than the stored day. That second clause was meant to handle the turn of the year. In practice it treats any earlier-in-the-year today as consecutive: a login on 1 December followed by one on 5 January still raises currentLoginDays. On 1 January the first clause compares against 0, which never matches. I'll compare the stored value with DateTime.Today.AddDays(-1).DayOfYear instead. That gives the correct day-of-year for yesterday across year boundaries and leap years, so the special-case clause can go. The RuleTests case that asserted a stored "today + 1" continues the streak encodes the old behaviour, so it is dropped. The next-day test should build its stored day with AddDays(-1) too, so it doesn't fail on 1 January.

The collect path reads rewardTypes[currentLoginDays-1] and rewardAmounts[currentLoginDays-1]. After the increment, day 16 asks for index 15, which is past the 15 rewards and probably throws. Taking the index modulo 15 restarts the cycle. A test should set a streak of 15 with yesterday's date, collect, and expect day 1's reward, "100 Coins", again.